In the fill-up list's refresh, the variable holding the grid's current row index is named CanID. That reads like a record ID, not a row position, which misleads readers. It should be named for what it holds. The other fill-up code also needs small tidy-ups, and refresh behaviour must not change.

In the refresh routine, I take DG.CurrentRowIndex into a local called CanID. If it falls within dt.Rows.Count, I unselect that row, because Mono's grid otherwise keeps the old table's selection pointing at rows that are gone. After rebuilding the DataTable, I restore CurrentRowIndex when the saved value is at least 0 and below ActiveCar.FillUp_Count. The value is a row position. It is not an ID, so "CanID" is misleading and could tempt someone to treat it as a fill-up key. I'll rename it to "sel" in all seven uses and leave both bounds checks exactly as they are: the unselect check against the old dt's row count, the restore check against FillUp_Count.

The same pass tidies the graph code. It drops a redundant cast on TimeSpan.Days, a stray double semicolon, and int casts around the DrawString coordinates. None of this should change behaviour. A test only needs to confirm that the selection is still restored after refresh and that an out-of-range index is still skipped.